When the claw releases, some caught cards stay stuck to it instead of all dropping. Also, any non-card object touching the claw while it grabs throws an error, and cards touching the closing claw get shaken rather than caught. Release should free every caught card, and strays should be left alone.

DetachPrizes walks grabPoint with foreach and sets each item's parent to null inside the loop. Every unparented child drops out of the collection being walked, so the enumeration skips the next one. That is why some cards remain children of grabPoint after release. I'll walk by index from childCount - 1 down to 0, so removing the current child never shifts one I still have to visit. OnTriggerEnter has a precedence problem. "tag && Descending || Grab" lets any collider in during Grab, and then GetComponent<CatcherPrize>() is probably null for a non-card, so Shake fails. The same branch also catches prizes while grabbing is true, so the AttachPrize branch can never run.

I'll group the state checks under the tag check. Grab will only shake when !grabbing, which frees the else-if to attach. The test should drop a bare BoxCollider at the claw during Grab and expect no errors. After Release it should check that capturedPrizes holds a plausible count and that grabPoint has zero children.